The test helper file carries long explanatory comments. The header runs to two lines, and Marked, Tiff and Widths each have a summary doc comment. Together they make a small helper file wordier than it needs to be. Trim the commentary down to a single short header line and leave the helpers' behaviour exactly as it is.

The helpers in the static Viewer class already say what they do through their names and bodies. Marked draws a white bitmap with coloured corner squares, with a default size of 80 by 60. Tiff builds a multi-page file from page widths. Widths reports the width of each page as the viewer loads it. The summary comments on these three mostly repeat the method names and parameters. The two-line header also says more than a file of test scaffolding needs. I'll fold the header into one line that still names both purposes: a viewer hosted in a shown Form, and images the tests draw. Then I'll drop the three summary blocks.

I'm keeping the header rather than deleting every comment. The point that the control sits in a shown Form "as a program hosts it" is not obvious from the code, and it explains why New sets things up that way. Nothing functional changes, so no test needs to change. The existing tests only need to compile and pass as before.